When a player leaves and comes back, the shared click-target list still holds the entry for their old unit, because an entry with the same TargetId and type is never replaced. Clicks and lookups by that id then resolve to the stale object instead of the live one. The newest unit registered under an id and type should be the one the list holds.

Init currently checks ListClickTarget for an entry with the same TargetId and TypeClickTarget and adds itself only if none exists. Dedup on both fields is right, since an enemy's map id and a player's id can be equal. The problem is that the first registrant wins. If the old unit's Dispose has not removed its entry by the time the returning player's new unit calls Init, the old entry stays and the new unit is never listed. Anything that looks the entry up then gets the dead instance.

I'll switch the Find to FindIndex and, when a match exists, overwrite that slot with this instead of skipping. This keeps at most one entry per key and keeps list order stable. Removing and re-adding would also work, but it reorders the list for no gain. The doc comment on ListClickTarget needs updating to say the last registrant is kept.

One edge case needs a look. When the old instance is later disposed, if Dispose removes by id and type rather than by reference, it could evict the new entry. I need to check that before relying on this.

A test should register two instances with the same id and type and assert that the list holds only the second. It should also confirm that a matching id with a different type still gets its own entry.